Saving a design and opening it again does not bring it back as saved. The pattern size slider lands on the wrong position; for example, a size of 1.0 comes back at the start of the bar. Switching to 箸袋 can leave a default width of 45 instead of 38. Opening a design can fail when the stored width is above the current type's limit. A freshly opened design is also reported as unsaved. Opening a saved file should restore every field exactly and leave the design marked as saved.

When a design is opened, the slider position is computed as (int)(pattSize - 0.4f). PattSizeFromTrackBar, however, maps position p to the size 0.4 + 0.1 * p, so the correct inverse is (size - 0.4) * 10. A size of 1.0 should give position 6 but currently gives 0. I will multiply by 10 and round rather than truncate, because in float 1.0 - 0.4 is not exactly 0.6, and truncating could drop a step. The open path also clears dataNoSaved before calling DrawPouch, and DrawPouch marks the design as unsaved, so the flag has to be cleared after drawing.

The width box has two problems. When opening, widthNumeric.Value is assigned while Maximum is still whatever the current type set. If a 箸袋 is on screen, its limit is 45, so a larger ポチ袋 width is out of range. I will raise Maximum to 95 before assigning the value and let ObjectFrompouchData set the opened type's own maximum afterwards. When switching to 箸袋, the code writes width 38 and only then lowers Maximum to 45. Lowering the maximum clamps the shown width, and the ValueChanged handler probably copies that clamped value back into pouchData.width. That would overwrite the 38 before it is read back into the box. Setting the maximum first, ahead of the default size, avoids this.

The text offset restore elsewhere has a similar ValueChanged interaction, where setting X can clobber Y, and it is being fixed alongside. Tests should save a design with non-default values in every field, open it from a new document, and compare snapshots, including the 箸袋 label and a width of 40. They should also check that pattern sizes at slider positions 6 and 12 round-trip exactly.